In Datei > Drucken (eigene Liste), the sheet's drawing area inside picBlatt is not guaranteed to match the sheet's client area. Text and frames placed with the toolbar tools should land on a drawing surface that covers the whole sheet. The existing test for placing, deleting and page setup should also catch any regression where the drawing area stops filling the sheet.

The test TestDruckToolsPlaceDeleteAndPageSetup places a text and a frame with the toolbar tools. It then finds them by tag ("Text…", "RaRe…") among all controls under f.picBlatt. Nothing checks where they actually sit. picBlatt has a picCont drawing area, and tools place items onto it. If picCont is smaller than picBlatt's client area, clicks near the edges miss and placed elements get clipped. That would happen if it keeps a design-time size, or isn't resized when page setup or zoom changes the sheet. The fix belongs in the dialog's sizing code, probably wherever picBlatt is laid out or resized, so that picCont tracks ClientSize. I'll check whether docking or an explicit resize handler suits better there.

For the test, the clearest pin is a direct equality between f.picBlatt.ClientSize and f.picBlatt.picCont.Size. I'll assert it right after placement, while the form is live. I'll also reword the summary to say the tools act on the drawing area. Seite einrichten with OK and no change could also resize things. Checking only after placement is the minimal guard for now.